Two problems with banning. In a fresh session, `bip` or `bname` only works after the tables have been cleared with `cip`/`cname`, because empty rows count as occupied. Also, an hours argument that is too large (for example 99999999999), or one whose end time falls outside the date range (for example 100000000), is not handled the way a non-numeric one is. A bad ban command should be refused with a clear message, leave its row free, and let the session go on.

Right now `bAddBan` converts the hours with `System.Convert.ToInt32(ch)` and passes the result to `dt.AddHours`. It catches only `FormatException`. A value past the int range throws `OverflowException`. A value that fits an int but pushes the date past its maximum throws `ArgumentOutOfRangeException` from `AddHours`. Both probably escape the command and end the run. The conversion comes before any column is written, so I can catch both exceptions next to the `FormatException` handler in the IP case and in the name case. Each handler prints its own "Not baned." line and returns false, and the row stays free. I prefer separate messages over one catch-all so that a test can tell the cases apart. The port check and `isInt` in the other module have the same `OverflowException` gap, so I will handle them in the same way.

The first problem comes from `blockIPs` and the name table starting as null until `bSetNullTable` runs. The fix is for Main to clear both tables before the first command. I will update the doc comment to match. The tests should show that a bare `bip 10.0.0.9 admin 2 spam` in a fresh run prints the "baned." line. They should also show that 99999999999 and 100000000 hours each produce their own refusal message, and that the session keeps running through to the final `wip`.